The appearance code for the dock uses names and comments that no longer match what they describe, and this makes the code harder to follow. The colliders removed from the placeholder prefab are called "importer" colliders. The blueprint doc comments also call per-piece fine-tuning "F1" tuning, tying the wording to a particular key or menu. The names and comments should describe what the code actually does. Behaviour must not change.

In the model path, the code gathers every Collider under the prefab, including inactive ones, and runs DestroyImmediate on each. That has to happen before the model's use targets are set up later in the same call. The local is named importerColliders, but the comment above it and the one inside the loop both say these are the placeholder's colliders. The mismatch suggests they came from a model importer, which they don't. Renaming the local to placeholderColliders fixes that. The null check, the loop bound and DestroyImmediate all stay as they are. Similarly, the summaries on ApplyBlueprint and ApplyPieceTransform mention an "F1 fine-tune" and "F1 offset / yaw / scale". That refers to a UI shortcut rather than the tuning data the methods read, which is DockTuning per piece index. I'm rewording those to "fine-tune" and "tuned offset / yaw / scale".

This is a pure naming and documentation pass, so no signatures change. Callers in the plugin pass out parameters into locals of their own naming, which I'll tidy on that side in the same sweep, e.g. lampLocal becomes berthLocal. I'll leave ApplyModel's and ApplyBlueprint's parameter lists alone. No test exercises names or comments. The only thing worth checking is that the model and blueprint paths still compile, and that placeholder colliders still get destroyed before the use targets are created.